In the method that builds the diagnostic report payload, the StringBuilder holding the JSON body is named `j`. That one letter is hard to follow across the span between where the JSON is built and where it is gzipped. Give it a descriptive name. The report's output must not change.

The method builds a JSON object in a StringBuilder called `j`. It optionally writes a "server" field when `srv` is non-empty. Then it chains "issue", "diag", "diags", "account" and further fields. Later, inside a GZipStream over a MemoryStream, it encodes `j.ToString()` as UTF-8 bytes and writes them. The buffer is then taken with ms.ToArray() after the stream is disposed, as the comment there says. With the builder and the compression block apart, `j` tells the reader nothing, so I'm renaming it to `json`.

This is a pure rename inside one method. The byte output and field order stay exactly as they are, and so does the gzip footer ordering. The only risk is a missed use of the name. Every appearance is the initial declaration, the conditional server append, the start of the append chain and the GetBytes call, so all four must change together. `json` probably doesn't collide with another local in this method, but that still needs a check. A test comparing the decompressed body before and after, with and without a server value, would confirm it.